Other parts of the project call a handful of small helpers on strings, integers and sequences that nothing declares, so they do not compile. They need a way to turn 0 into Nothing for optional integer values. They need to check that a string is a non-empty run of hexadecimal digits. They need to convert hexadecimal text to and from the URL-safe Base64 that the stream extensions already produce. They also need to compare two sequences as sets, ignoring order and repeated items. The callers already use these names: NullIfZero, IsHexNumber, HexToBase64, Base64ToHex and ContainsTheSame.

The string module has a text region and the enumerable module has ContainsAny, but neither has numeric or code helpers, and nothing compares sequences as sets. I write each helper from how its callers use it. NullIfZero returns Integer? so a 0 can be stored as null. IsHexNumber requires a non-empty string, and each character must pass Uri.IsHexDigit, so an empty or null string is rejected instead of passing trivially through All or making it throw. I make ContainsTheSame build a HashSet from one side and call SetEquals, so order and duplicates do not matter. EmptyIfNull on both sides makes a null compare equal to an empty sequence.

HexToBase64 reuses ExtensionesDeStream.EncodeBase64 and a HexToByteArray extension that I assume already exists. It still needs a look to confirm it exists, and whether it accepts odd lengths or uppercase. Base64ToHex has to undo the URL-safe form. It maps '-' to '+' and '_' to '/', then pads with '=' to a multiple of four. The expression (4 - len Mod 4) Mod 4 gives zero padding when the length already fits. It returns lowercase hex via Convert.ToHexString. I keep these two without the Extension attribute, since they are called as plain functions.

A test should pin down a few cases. It should cover a round trip of hex through Base64 and back for byte lengths that need zero, one and two padding characters. It should check that an uppercase hex input comes back lowercase. IsHexNumber should be checked on "", Nothing, "0aF" and "0g". NullIfZero(0) should be Nothing and NullIfZero(5) should be 5. ContainsTheSame should treat {1,2,2} and {2,1} as equal, and Nothing and an empty list as equal.